The status enums in MiveFen only know READY/BUSY/ERROR and CONNECTED/DISCONNECTED. Other parts of the application need to report and compare richer states, such as running, idle, executing, captured data and a failed connection. Without these states, that code cannot name them. The existing values must keep their meaning.

Today the first enum has three implicit members, READY, BUSY and ERROR, so they are 0, 1 and 2. The connection enum pins CONNECTED to 0 and lets DISCONNECTED follow as 1. The code that uses them probably names states these enums lack, like BusyInRunmode, Running, WaitingInRunmode, Done, INITIALIZED and IDLE, plus connection names such as ESTABLISHED, EIS_CONNECTED, FAILED and Idle. I keep the casing exactly as callers spell it, odd as it is, because references and name-based parsing depend on it.

I give the new members explicit numbers starting after the old ones, 3 through 11, so the old three keep their values. For the connection enum, ESTABLISHED and EIS_CONNECTED alias CONNECTED, and EIS_DISCONNECTED aliases DISCONNECTED, rather than becoming separate states that comparisons would miss. FAILED and Idle take 2 and 3. One catch is that aliases share a value, so ToString or a string serializer may print any of those names for 0 or 1. Anything that reports these states by name still needs a look. A test should pin the numeric values, that the aliases equal their targets, and that every name parses.